The keyword rank lookups (GetKeyTop, GetPhoneKeyTop, GetSoGouKeyTop, Get360Top) hang forever when the search site can't be reached. They keep retrying with no limit, and that freezes whatever called them. When the site is unreachable they should give up after a few tries and report rank 0, the same as for a site that isn't found.

Each rank method wraps its DownloadString call in a while(true) with an empty catch. If the network or a proxy refuses the connection, the loop spins forever and the caller never gets an answer. The fix is a small attempt counter. When the fourth download fails, I leave the loop with Data still empty, and the existing parsing then yields 0. That matches the "not found" result callers already handle, so I return 0 rather than throwing or inventing a new error value. The 360 method builds a fresh WebDownload each attempt, but it needs the same cap. I'm also URL-encoding the key as UTF-8 while I'm touching those URLs.

In the test I point WebRequest.DefaultWebProxy at a free local port so every request fails. I run each of the four methods on a Task and assert that it finishes within 20 seconds and returns 0. I restore the proxy in a finally block so the other tests aren't affected.